When a player gives an item to an animal, a pending "waited too long" timeout can still fire after the interaction has already finished and the player has been unlocked. After that timeout, the object also keeps pointing at the old animal and keeps rotating toward it. The timeout should only matter while the interaction is still active, and it should leave no target behind.

The timeout is probably scheduled with Invoke on the parameterless WaitedTooLong. That method forwards to the overload taking _animal. UnlockPlayer restores interactions, re-enables focus and unlocks tooltips, but it never cancels that pending call. So if the interaction ends normally, the timeout still fires later on a stale animal reference. Also, once WaitedTooLong runs, _animal and _shouldRotateToTarget stay set, so the rotation logic may keep turning toward an animal that is no longer part of anything.

I cancel the timeout inside UnlockPlayer rather than at each call site, because every exit path seems to go through it. CancelInvoke with nameof(WaitedTooLong) targets that method name alone. It is harmless if nothing is pending. In the timeout path I clear _animal and _shouldRotateToTarget after forwarding, not before, because the overload still needs the reference. I still need to check whether that overload itself calls UnlockPlayer and relies on _animal afterwards. A test should pin down two things: finishing normally before the delay means the timeout never runs, and after a timeout the target is null and rotation has stopped.